A user control's modified flag only follows the modified-data notification when something is subscribed to that event. With no listeners, Commit raising ModifiedData(false) leaves isModified set, so the control keeps reporting unsaved edits. The flag should track the notification whether or not anyone listens.

Right now OnModifiedData assigns isModified = e.Modified inside the null check on modifiedData. With no handlers attached, the assignment never runs, and the comment even documents this as intended. Commit's summary says ModifiedData(false) is raised on every commit and clears isModified only when listeners are attached. So a control used on its own, or one whose subscriber detaches, keeps a stale modified state. The control's own bookkeeping depends on whether an outside party happens to be listening, which is wrong.

I'll move the assignment ahead of the null check so the flag is always updated, and invoke the delegate only when it isn't null. I'll also rewrite both comments so they no longer describe the listener dependency. A test should raise ModifiedData(true) and then Commit on a control with no subscribers and assert isModified ends up false. It should also confirm that subscribed handlers still receive the event.